The lecture data-access methods open a SQL connection, run a command or fill a DataSet, and only then close the connection. If the query throws (a constraint violation, a timeout, a bad lecture id), the close never runs and the connection is left open until the garbage collector reclaims it. Under repeated failures this can drain the connection pool and make later, unrelated requests hang or fail. Every method in the lecture class should release its connection whether the database call succeeds or throws, while keeping return values and exception behaviour as they are today.

Each method in this lecture class follows the same shape: build a SqlConnection from connectionString, build a SqlCommand or SqlDataAdapter, call conn.Open(), do its database operations, then call conn.Close() on the next line. That holds for the insert that returns lectureId, the delete that returns whether result is greater than zero, the update that issues two ExecuteNonQuery calls (the second rewriting LectureTakingInformationTable with the new lecture id), the insert keyed on studentNumber and lectureId, and all the da.Fill calls into tblLectureInfo and tblLectureOfferingInfo. None of them guard the close, so any exception from ExecuteNonQuery or Fill skips it and the open connection is abandoned.

The cause is simply that the close sits on the normal path only. Pooled connections that are never closed are not returned to the pool right away, so a burst of failing calls can exhaust it. The fix is to make the close run on every path out of the database call.

I see two ways to do that. One is to wrap the connection in a using block, which would also dispose it. The other is a try/finally around the database work with conn.Close() in the finally. I am going with try/finally because it changes the least: construction, parameter setup and conn.Open() all stay where they are, and only the operation itself moves into the try. Keeping Open outside the try is deliberate: if Open throws, there is nothing open to close. The same pattern is going into the course, user, student and professor data-access classes, so keeping every one of them on the same form makes them easier to review and keep consistent.

One C# detail matters. In the delete method, result is currently declared and assigned on the same line as ExecuteNonQuery. If that line moves into the try, the declaration would be scoped to the try block and the later return of result > 0 would not compile. So I declare int result before Open, assign it inside the try, and leave the return where it is. Definite assignment is fine, because the return can only be reached when the try finished without throwing. The other methods return constants, lectureId, or a DataTable or values derived from ds after the finally, so they need nothing similar. In the update method, both ExecuteNonQuery calls and the CommandText change between them go inside one try, so a failure in either statement still closes the connection.

Exceptions still propagate to callers exactly as before. The finally only adds the close; it does not catch or swallow anything, and every return value is computed the same way as now. The DataTable lookups and the Rows.Count == 0 checks after each Fill stay outside the try, since they no longer touch the connection.

For a test, I would point a method at a command that is sure to fail, such as a Fill against a missing table or an insert that breaks a key. The test should confirm that the exception still reaches the caller, then call the method many more times than the pool's maximum size and check that it keeps failing quickly with the same error rather than timing out while waiting for a connection. A success-path test for the delete method should also pin down that the true/false result still follows whether rows were affected.